The parameter of the GetQuery overrides has the vague name `obj`, yet where it is used it holds a database name. The parameter should read `database` in every override, including the certificates query, so that callers and readers know what to pass.

Today the certificates `GetQuery` override takes `string obj = null`. It ignores the argument and returns one fixed query over sys.certificates joined to sys.database_principals, whatever the server version. Other overrides use the same parameter. The backup-properties one passes it to `DoubleStringQuote` and places the result in a `database_name = N'...'` filter, so the value is really a database name. The name `obj` hides that. I rename it to `database` in each override, this one included, and keep the default of null, the type and the `NoInlining` attribute.

This override never reads the parameter, so its behaviour is unchanged and the rename is only about readability and consistency. One thing still needs a look: C# named arguments bind to the name in the declared type of the call target. If the base or abstract declaration still says `obj`, or any caller writes `obj:`, that has to change too. Existing tests that compare the returned query string should pass as they are.